The stream status code still compares the platform's interface type against the old BLE.BLEPlatformType.AGC_8ch enum. The interface type is now expressed as HIInterfaceType, so the comparison should use that enum. Connection detection and the status name must still use the right encoding per hardware generation.

Right now both the connected check and the status-name lookup ask whether platform.InterfaceType is at least BLE.BLEPlatformType.AGC_8ch. From there the status is treated as connected when it is 1 or 4, and below it the older encoding applies, which per the comment is 0 or 1. Other code now compares InterfaceType against HIInterfaceType values, for example HIInterfaceType.Dooku1, and the new stream-status enums are documented against HIInterfaceType.Palpatine6. So this file has to switch to Palpatine6 as the threshold. I keep the >= comparison so the ordering meaning stays the same, and I only replace the enum, not the branching.

I assume Palpatine6 sits at the same point in the order that AGC_8ch used to mark. That needs a check against the enum's declared order, because a shifted boundary would flip the connected result for one generation. A test should pin down, for types just below and at Palpatine6, that status 1 and 4 report connected on the newer side and that 0 and 1 report connected on the older side. It should also check that the status names come from the matching enum.